When grass is set to Off and the map has a section with no grass, the game start stops partway with no error reported. The engine intro and the ads never run. Sections without grass should just be passed over, and any real failure in startup should show up in the log.

In Init's startup block, every child of "Map" other than "Cities" and "LoadMap" is deactivated. When Prefs.Grass is "Off", the code also calls i.Find("Grass").gameObject.SetActive(false). For a section with no "Grass" child, Find returns null and the call throws. The whole block sits in an empty catch, so the exception is swallowed. Everything after that point is skipped without a trace: the engine intro, the ads and the sleep timeout setting. I'll guard the grass step with a check that Find("Grass") exists. I won't split the try into smaller pieces. I'll also make the catch log the exception with Debug.LogException, so a future failure is visible and not silent. Restructuring the block's error handling is a bigger change than this needs.

The same assumption lives in the settings menu's grass toggles, so both On and Off there need the same guard. A test should start Main with grass Off and an extra section without grass, such as "Map/Fields". It should check that the existing Country grass is off, that the ads still show, and that no errors are logged.